The two Level 31 menu tests, one checking the unlock code and one checking that the prompt closes on cancel and at the next start, each repeat the same setup. That setup resets the engine, gives medals for levels 1 to 30, starts the menu, taps through to free play and slides to the second page. Maintainers want that setup written once and shared, so the tests stay readable and cannot drift apart.

Level31OpensWithTheRightCode and Level31PromptClosesOnCancelAndAtTheNextStart both begin with the same five steps. They call Reset, set "LevelNMedal" to 1 for n from 1 to 30, call StartMenu, tap "StartGame" and "Free", and then move the "Sliders" object to x = -.75 so the page holding Level31 is in view. I want to pull these steps into one helper, OpenSecondPageWithLevel31Open, and have both tests call it before their first tap on "Level31". Everything after that stays as it is, and so do the assertions.

I'm making the helper static because it touches no instance state of its own. But it calls Reset, which is an instance method on EngineTest today. Reset also assigns the instance field output. So Reset has to become static and output has to become a static StringWriter. That changes how other test classes share output, and it probably matters if test classes run in parallel, so I need to check whether xunit runs them that way here. Helpers like StartMenu and Tap must also be callable from a static context, which still needs a check. No new test is needed. Both tests should pass unchanged, which shows the shared setup reaches the same state.